Setting a Crystal report's paper size from the selected printer paper depends on reflecting into a private "kind" field of System.Drawing.Printing.PaperSize. If that field name differs, printing throws. The numeric paper code should come from a supported public API, and every print form should do this the same way.

Right now the loop walks pd1.PrinterSettings.PaperSizes and looks for the entry whose PaperName equals AdvancedPrint_Data.PaperName. When it finds one, it calls GetType().GetField("kind", Instance | NonPublic) on that PaperSize and converts the value to int. That number is cast to CrystalDecisions.Shared.PaperSize and the loop breaks. The lookup depends on a private implementation detail. If the field is named differently, GetField returns null and GetValue throws a NullReferenceException. The point of reading the raw field was to keep driver-specific numbers, which the public Kind property would report as Custom. PaperSize.RawKind is public and returns exactly that raw number, so I'll use it and drop the reflection, rather than switch to Kind.

The cast stays the same, so the assumption that the Windows and Crystal numbering agree remains. When no paper name matches, the report still keeps its designed size. The same reflection pattern is repeated across many forms, so each copy gets the same one-line replacement and an updated comment. A test should check that a custom driver paper produces its RawKind value rather than Custom, and that a standard paper such as A4 maps to the same number as before.